In the badge improvement panel, the code that sets the rarity frame on the "auto choose" entry and on each badge entry keeps a local UISprite variable that is used only once, right after it is fetched. This makes the setup code longer than it needs to be. I want these one-off locals gone, with the same frame applied on both entries and no change in how the panel looks.

Right now, in UI_BadgeImprovedRight, two spots look up the "zhuangbeikuang" child and store its UISprite in a local: tmpSp for the auto-choose entry, and tmpRare for each badge entry. Each local goes straight into NGuiHelper.ChangeFoodOrEquipSmallFrameByRare. The auto-choose call passes 0 and the badge call passes tmpInfo.Rare. Neither local is used anywhere else. tmpLabel and tmpIcon are declared nearby, but those are reused or probably used later, so I leave them alone.

The cleanup is to pass the Find(...).GetComponent<UISprite>() expression straight into the helper call. The transform lookup, its argument, and the rarity value all stay the same, so behaviour doesn't change. If "zhuangbeikuang" were missing, Find would return null and the GetComponent call would throw at the same point either way, so that edge case isn't affected. I'm not adding a shared helper for the lookup. Only two short calls use it, and a helper would add more code than it saves. Nothing else in the file refers to tmpSp or tmpRare, so no other edits are needed. There is no real logic to unit-test here. A quick visual check should confirm that the auto-choose frame still uses rarity 0 and each badge frame still matches its Rare value.